Several DrawHelper members that screens call still have meaningless names: the active page object (class34_0), the wrapping and repagination routines (smethod_20, smethod_19), the spaced measure and draw routines (smethod_30, smethod_31) and the two text colours (color_0, color_1). When you read a screen like the local update screen, you cannot tell what it does without opening DrawHelper. These members should have descriptive names that say what they are. Screen behaviour and output must stay exactly the same.

In LocalUpdateScreen, LoadContent reads the overlay from DrawHelper.class34_0. It wraps the nowcast text into pages with smethod_20, using the body font, the text scale, textBounds and a 40 px line height. If the nowcast has lines, it prepends them to the first page, then reflows with smethod_19 and caps pageCount at 3. Draw renders ServiceName through smethod_31 in color_1. From the call sites, class34_0 is the active page and holds Overlay, HomeCity, ObservationCities and CurrentConditionsBackupCity. smethod_20 wraps text into pages and smethod_19 repaginates. smethod_30 measures width with spacing and smethod_31 draws with spacing. color_0 is the white body text colour and color_1 is the yellow used for headers and station names. So I plan to use ActivePage, WrapToPages, Repaginate, MeasureSpacedWidth, DrawWithSpacing, TextWhite and TextYellow.

This is a pure rename. I keep every argument the same, including the -0.5f spacing in the header draw, the 40 px line height and the false flag. The suppression check and the cap of 3 pages also stay as they are. I rename the members in DrawHelper itself rather than adding aliases. That way the old names cannot linger and every reference has to move.

The same members are used in LatestObservationsScreen, LocalForecastScreen, WrappedTextScreen and WeatherDetailsScreen. Other screens probably use them too, so I will search the project for each old name until none remain. The compiler will catch any call I miss. A check should show that the pages, page counts and drawn colours are identical before and after, for example with a rendering snapshot of this screen.